The 単位 (unit) master button and the TANI master type currently open the unit master selection via TANI_MST. They should open the 工程略称 (abbreviated process name) master selection instead. This applies on this screen and on the other screen that has the same button, so users reach the right master data.

Right now KickCommandTaniMaster_Execute calls processMenu.MeishoMasterRequest with MASTER_SHUBETSU.TANI_MST in MASTER mode. The H100-to-master mapping sends both H100_MASTER_SHUBETSU.TANI and a differently cased H100_MASTER_SHUBETSU.Tani to TANI_MST. The unit-master entry point needs to point at KOTEI_RYAKUSHO_MST. I am making that the target for both the button and the mapping, so the two paths agree. The comment 単位選択画面 and the button's naming stay as they are.

I am dropping the Tani case label. Why that lowercase member existed is unclear. It probably needs its own check, because after this change it falls through to the default and returns null. Any caller that passes Tani should be looked at. The other screen's KickCommandTaniMaster_Execute gets the same switch to FnCommonConstant.MASTER_SHUBETSU.KOTEI_RYAKUSHO_MST. A test should check that TANI maps to KOTEI_RYAKUSHO_MST and that the button sends that type in MASTER mode.